When the game starts and the request that loads a player's collected stats fails (for example over a dropped connection), the client carries on with empty stats. The next profile save then pushes those empty or partial stats to the server and wipes the real values, such as matches played. A failed load should never cause the player's existing stats on the server to be overwritten. This needs a regression test that reproduces it end to end.

The only change I am making is a new test in MenuServicesTests, so the fix itself lives elsewhere and this test has to pin down its behaviour. The scenario is a player whose server profile already has numMultiplayerMatchesPlayed at 5, where the CC_GetCollectedPlayerData script fails once during startup. After that the player does something that bumps a different stat, numUpgrades through PlayerDataCollectorHandler.Instance.IncrementValueOfEntry, and then the profile is saved. Afterwards the server must still hold 5 for numMultiplayerMatchesPlayed.

The in-process GameServer has no public hook for injecting failures, so I read its private "scripts" dictionary through reflection. I wrap the original CC_GetCollectedPlayerData handler so that its first call throws ApiError(503, "Service unavailable") and later calls pass through, which is roughly what a dropped connection followed by recovery looks like. After Restart I assert that the failure really happened, so the test cannot pass without exercising the failure path. Because later calls succeed, a fix that retries the load is acceptable, and so is one that skips writing stats that never loaded.

For the save I wait until the SaveProfileToServer callback reports success, so the fix must not turn the save into a failure. Then I run 20 more frames so that any stats upload sent late or asynchronously gets a chance to land before I check ServerProfile(). I am checking only the value that existed before the failure. What happens to numUpgrades depends on the design of the fix, so the test should not pin it.